Every place in the analysis screens that reaches the chart cursor tool hard-codes that it is the first entry in the chart's tool collection. That assumption is repeated across many handlers and files, and it silently breaks if the tool order ever changes. The position should be stated once and shared by all of them.

Today each cursor handler, such as DoCursorCalcChangeEventHandler and the reverse mapping that positions the cursor from _SelectCursorOctaveCalc, casts this.tChartCalc.Tools[0] to CursorTool. Other files do the same against tChartGraph and tChartCursor, and comments there warn that adding a tool before the cursor breaks the cast with InvalidCastException. The literal 0 is a convention scattered across many files with no single place that documents it. I plan to replace every occurrence with one named index, CursorToolIndex, visible to all these partial-class files. Rewriting each site to search the collection by type would also work. I choose to keep the cast at a fixed index instead, so the behaviour and cost stay exactly as they are.

The value must stay 0, so runtime behaviour does not change. I need to check that I catch every Tools[0] that refers to the cursor. Guards like tChartCursor.Tools.Count > 0 remain as they are. A test should confirm that the cursor still moves and maps to the right band in the calc, graph and cursor charts.